The man-hour cost reports (by area, and by selected users) cost hours at the wrong rate. All of a company's hours are multiplied by a single hourly rate, and which employee's salary supplies that rate is effectively arbitrary. When two people with different salaries log hours for the same company, the reported value is wrong and can change from one run to the next. Each person's hours should be costed at that person's own hourly rate, the newest salary divided by 240. Results should still come out as one row per company, holding the summed hours and the correct summed value.

The area report runs two queries today. The hours query joins hoh_actividad to ges_empresas under the alias emp and to the user, person and employee tables. It selects emp.Id as UsuarioId and groups by emp.Id, so despite the alias UsuarioId holds the company id and each row is a whole company's hours for the month. The rate query takes the newest ges_salarios row per employee and divides its summed components by 240. It selects emp.GesEmpresaId as UsuarioId and groups by emp.GesEmpresaId, which leaves one rate row per company. Rows are paired where em.UsuarioId == vl.UsuarioId, so a company's hours meet a company's single rate.

That is the cause. Grouping the rate query by company while the selected value comes from a correlated subquery on one employee means MySQL returns whichever employee's rate it happens to meet first in the group. Every other employee's salary is ignored. The misleading UsuarioId alias hides this, because both queries look as though they key on a user when they really key on a company.

I want the user to be the unit on both sides. The hours query should select us.Id as UsuarioId and group by emp.Id, us.Id, so each row is one user's hours within one company, with Empresa and EmpresaId still carried along. The rate query should select us.Id and group and order by us.Id. The existing equality on UsuarioId then really pairs a user with their own rate, and the match needs no change. Only the comments describing it need rewriting. I could instead keep per-company rows and compute a weighted rate in SQL, but that pushes costing logic into the query. Switching the key is simpler, and the matching loop already knows how to multiply hours by a rate. Per-company totals should then come from the code after the match that checks for an existing company entry. flagReciclaje looks like that check, which probably adds a second user's hours and value onto the same company's row. I still need to confirm that it sums both Horas and Valor.

There are edge cases. The hours query left-joins ges_empresas, so emp.Id can be null, and grouping by emp.Id, us.Id splits such rows per user, where before they all fell into one null-company group. A user with no salary row gets a null Valor. A user with no rate row at all adds nothing. If one person has several ges_empleados rows in the area, GROUP BY us.Id still picks one of them, which is the same kind of ambiguity as before but at a much smaller scale. Per-user sums are smaller than per-company ones, so the DECIMAL(4, 1) cast on hours is less likely to overflow.

The per-user report has the same flaw. Its cost query aliases emp.GesEmpresaId as UsuarioId and groups by company, and its match compares usuarioHoras.EmpresaId with usuarioValor.UsuarioId. It needs the same switch: select and group by us.Id, match on usuarioHoras.UsuarioId, and update the comment on Valor to say the user's cost instead of the company's. I should also check whether any other report copies this rate query.

A test should give two users in one company and area different salaries and log hours for both in the same month. For both the area report and the per-user report it should assert that exactly one row comes back for the company. The row's hours should be the total, and its value should be each user's hours times that user's own rate, summed. That pins down both the per-user costing and the regrouping back into a single company row.